On the document management screen, the archive/reject tab and the client notification tab both count as active when the current tab index is 6. Selecting the notification tab therefore also activates archive/reject behaviour. Each tab should be active only when its own tab is selected.

Right now OngletArchivageRejetActif returns TabIndexCourant == 6. That is exactly the same test OngletNotificationClientActif uses. The doc comments even describe the two properties as sharing that literal. Whenever index 6 is current, both properties are true, so anything bound to them reacts for both tabs at once. Index 6 belongs to client notification, and the archive/reject tab sits after it, so the archive/reject check should compare against 7. I'm leaving OngletNotificationClientActif at 6 and fixing only the archive/reject comparison. I'm also rewriting both summaries so they no longer say the two properties share a value.

I'm keeping the literal-index style the class already uses rather than adding named constants for just one property. I still need to confirm that the view really puts archive/reject at position 7. I also need to check whether anything else in the project assumes 6 for archive/reject, such as code that sets TabIndexCourant or bindings that watch this property. A test should set TabIndexCourant to 6 and assert that only the notification property is true, then set it to 7 and assert that only archive/reject is true.